Several identifiers across the app are misspelled: the zip stream variable is named "zipSteam", the backup check is named "OutFileExits", and the Modbus write method is named "Write_Modbas". I want them spelled correctly, so the code reads clearly and searches for "Modbus" or "Exists" find them.

In UnZip, the ZipInputStream opened on the zip file is held in a local called zipSteam. The loop calls its GetNextEntry, and each entry's data is copied out in 2048-byte chunks through its Read until Read returns 0. The name is a typo for zipStream. It is only a local, so I rename it at its declaration and at both uses and change nothing else. The unzip behaviour stays exactly the same.

The same cleanup also covers two public names, and those are the riskier part because they have callers. OutFileExits becomes OutFileExists, and the return in the restore code has to follow. Write_Modbas becomes Write_Modbus, and the register write loop and the test that checks its bytes for writing -200 have to follow. I'm renaming outright rather than keeping the old names as aliases, because this is one project and I can update every caller. I should still search the whole solution for any other references. A compile plus the existing Modbus test should confirm nothing broke.